Two problems on the inspection form. The owner's CPF/CNPJ field autosaves on every focus change, including when the user taps into it. Autosave should run only when the field loses focus, so the digits-only text shown while editing is not disturbed. Also, looking up an address whose geocoding reply has no street number fails with an error popup. In that case the lookup should just leave the street empty.

Right now txtCpfCnpjProp calls Save2(2) on every FocusChange, both when it gains focus and when it loses it. The tax-ID fields show digits-only text while focused, and saving at that moment probably reformats or rewrites what the user is editing. I'll check e.HasFocus and save only when it is false. That matches what the Obra and executor CPF fields in the sibling fragment are getting. The other address and owner fields keep saving on every focus change, and I'm leaving them alone.

For the geocoding reply, the code splits the raw text on "street_number" and reads splitRua[1] with no check. When the marker is missing, the array has one element, and an IndexOutOfRangeException goes to the general catch, which aborts the whole lookup. I'll guard with splitRua.Length > 1 so the street-number block is skipped and the street stays empty. I'm not touching the other [1] indexes. A missing key there is still reported through the catch, and the comment needs updating to say that only a missing street number leaves the street empty. A test should feed a reply without "street_number" and expect no error popup and an empty street. It should also confirm that a focus-gain event on the CPF/CNPJ field does not call Save2.